Importing a study from a local CD does not work when the client runs under Mono, and we now want an automated test for it that runs there. The import looks for the disc's index file under a mixed-case name, but on a case-sensitive filesystem only the standard upper-case name matches. Picking the local drive with the most free space for temporary files also depends on Windows-only WMI queries. The CD import should initialize, find the temp drive and send a study's images to the server on Mono as well as on Windows, with no change in behaviour on Windows.

Today Initialize builds DicomDirPath as the drive plus "\\Dicomdir" and fails when File.Exists says no. On Windows this passes whatever the case on disc. On a case-sensitive filesystem it only works if the file is literally named that way, and DICOM media and the DICOMDIR our test writer produces use the upper-case name. So I'll spell it DICOMDIR. The backslash separator is still a question for Mono. I'll keep it as it is for now and check whether the test's temp-folder path still resolves with it, since I'm not certain it does.

EmptiestLocalDrive strips the trailing backslash from each logical drive and opens a win32_logicaldisk ManagementObject. It then reads DriveType and FreeSpace. System.Management isn't usable under Mono, so I'll switch to System.IO.DriveInfo. Its DriveType.Fixed corresponds to WMI drive type 3 and TotalFreeSpace replaces FreeSpace. This also removes the length check and the backslash trimming, because DriveInfo takes the root as GetLogicalDrives returns it. Under Mono that root is "/" plus the mount points, so the doc comment should say so. The WMI-specific note about dropping the backslash no longer applies. IsFixedDrive changes its parameter type to match. It's private static, so probably nothing else calls it, but I'll search to be sure. Once nothing else uses System.Management, the project reference may be removable too.

Edge cases: DriveInfo on a drive that isn't ready can throw when it is queried, while the old code went through WMI, so I should watch for that on machines with empty card readers. If no fixed drive is found, the method still returns "". A test should build a temporary disc folder with a DICOMDIR and images from two studies. It should run Initialize and TransmitStudyFromCD on a worker thread, as the list area does, and assert that exactly the two images of the requested study end up in the server's store.